When settings are written to the device, the "enter geo-fence" and "exit geo-fence" alarm texts are sent to the wrong settings addresses. They should go into the slots right after the speed-alarm text, so the device stores them where it expects them and shows the right alarm messages.

The settings write sends each alarm text as a 16-byte block through checkAndSendCommand. The speed-alarm text goes to 1120, the enter-geo-fence text to 1168, the exit-geo-fence text to 1184, and the enter-GPS-blind text to 1200. With 16-byte blocks, this leaves 1136 and 1152 unused. The two geo-fence texts then sit at 1168 and 1184, which are probably meant for other fields or are simply not where the device looks for them. The neat fit is to put enter-geo-fence at 1136 and exit-geo-fence at 1152. That keeps the blocks contiguous from 1120 up to 1168, and only those two addresses need to change. I leave the GPS-blind addresses as they are.

I still need to check that the read path that fills txtEnterGeoFence and txtExitGeoFence uses 1136 and 1152. I also need to check whether anything else is supposed to be written at 1168 or 1184. A test should capture the outgoing write commands and pin down the address paired with each text box. In particular, it should confirm that the speed-alarm, enter-geo-fence, exit-geo-fence and enter-GPS-blind blocks come out at 1120, 1136, 1152 and 1200.